Annotation visibility and boundary-condition lookup are unreliable for equipment. Results configured for the general branch-network category do not appear when only the item's own type is checked. The boundary pair for an item is matched by comparing its in-node and in-solution, which can pick the wrong pair or miss the right one. Both should resolve correctly for every piece of equipment.

When parsing results, the code finds the boundary pair for an equipment by filtering `boundaryPairs` on `pair.Node` equal to `associatedEquipment.InNode` and `pair.Solution` equal to `associatedEquipment.InSolution`. That is an indirect match. Two items that share an in-node and solution would resolve to the same pair, and an equipment whose pair is keyed differently gets no pair. Each pair exposes a `BoundaryNode`, so I will match on `associatedEquipment.Equals(pair.BoundaryNode)` instead. With no match, `boundaryCondition` still falls back to `BoundarySpec.conditionNone` and `hasTemperatureBC` stays false. I still need to check how `Equals` behaves on `Equipment`.

For visibility, the table of visible result types is keyed either by the item's own type or by the category that GetModelItemTypeForAnnotationType returns. Every equipment counts as a `ModelItemType.BranchNetworkItem`, so I will check both keys and return true if either list contains the result constant, rather than looking up a single key. Callers probably need updating to use this check. Tests should cover three things: a constant listed only under `BranchNetworkItem`, a constant listed only under the specific type, and two equipments with the same in-node each resolving to their own pair.